The approval state widget in the work item query widgets should draw on the work item editor's presentation support rather than on internal REST client and poundo implementation namespaces. Its dependencies then line up with the editor layer, which keeps query widgets consistent with how the editor presents approvals.

Today the ApprovalStateWidget code-behind imports com.ibm.team.foundation.common.rest.client.internalimpl and com.ibm.team.repository.common.poundo.internalimpl. The widget is a UI component, and reaching into those low-level internal implementation packages probably means it does its own conversions or lookups that the editor presentation layer also does. I want it to use com.ibm.team.workitem.ui.editors.presentation instead, so approval display logic is shared and not duplicated. Other changes in the project may relate to this, but I can't assume what they are.

Removing the two internalimpl usings only compiles if nothing left in the file still uses types from them. I need to check each reference, swap it for the presentation-layer equivalent, and confirm the namespace really provides what the widget needs. A test should check that the widget still shows the same approval states and transitions as before, including empty or pending approvals.